GetByDate for resourcing configurations can return the configuration for the wrong day. Two different days in the same month can share a cached result for up to a minute, so callers get another day's data. Each day should get its own correct result.

Right now GetByDate caches through ApplicationDataCache.InMemoryGetOrAddSeconds with a key built from organisationId and date.FirstDayOfMonth(), with cacheIntervalInSeconds set to 1 * 60. The expensive query itself filters by the exact day. So the first call in a month fills the entry, and any later call for another day of that month within the minute gets that stale answer. The doc comment even says this. The cause is simply that the key is coarser than the query.

I'll build the key from date.ToString("yyyy-MM-dd") so it matches what the query filters on, and rewrite the comment to say the key uses the exact day. I could instead filter by month to match the key, but that changes what callers get back, so the key is the thing to fix. The time of day is already dropped by the format, so calls at different times on the same day still share an entry. There are more cache entries per organisation, but each lasts only a minute. A test should call GetByDate for two days in one month back to back and check that each gets its own day's configuration.